The device form's code is hard to read and maintain because of cryptic local names such as cie, ccc, sss, hedr, ddd, xdp, ncoil, r2, I, A, p, p1/p2, E and ze. Some types are written fully qualified even though their namespaces are already imported. In the main form's File menu, the separator is named exitToolStripMenuItem while the real Exit item is exitToolStripMenuItem1, so anyone looking up the Exit item by name gets confused. I'd like these names made descriptive and the menu names corrected. Behaviour, messages and log formats must not change, and the UI test must still find the Exit item.

Most of this code works, but much of it is hard to follow. In getDeviceXmlAs, the menu-pick path and the log start and import code, the en-GB culture is held in a local called cie. The CSV cells of an import line live in ccc, the packed register hex in sss, and the log column titles in hedr. The interval dialog is ddd, the device picker is xdp, and in readCoils the fresh coil array is ncoil with loop index r2. The coil click handler stores the row in I, the hex export loop counts with A, and catch blocks use p or ze. setParameter takes p1 and p2 when they are really a register address and a value. None of these names tells a reader what the value is.

The fix is to rename each one for what it holds. That gives culture, cells, packedRegisters, header, intervalDialog, devicePick, newCoils, coil, copy, address/value and path for the file parameters. Every caught exception becomes ex, which the coil write handler already uses. I'm also dropping the System.Xml.Linq, System.Globalization and System.Windows.Forms prefixes on XElement, CultureInfo, NumberStyles and DialogResult. The file already uses XElement, CultureInfo and MessageBox unqualified, so the using directives are in place and shortening the names can't change which types they resolve to. Rewriting the parsing logic would be a different and riskier job. This pass only renames, so every string literal stays exactly as it is: "Failed to Write", "Failed to Unlock", the log banner, the header columns and the "yyyy-MM-dd HH:mm:ss" timestamp.

I need to watch for collisions. In readCoils a bool named r already exists, which is probably why the index was r2. I'll use c and check that nothing else in that scope is called c. In listBoxCoils_MouseClick the new local coil sits next to the field coils, so I must keep them apart and leave coils[coil] indexing correctly. The new parameter name path must not shadow a field that the methods use. In the import line handler the names change only inside the method, and the existing comment about the header still being in the cell array when the version is missing needs to mention cells.

The main form has the same problems. The timer's dropped-port list windrops becomes droppedPorts, baud(int p) becomes baud(int rate), and its catch variables E become ex. The menu naming matters more. The designer creates a ToolStripSeparator called exitToolStripMenuItem, and the real Exit item is exitToolStripMenuItem1. I'll rename the separator to toolStripSeparator2 first and only then give exitToolStripMenuItem to the Exit item. Doing it in that order avoids a duplicate field while I'm editing.

The Name strings set in the designer, the field declarations and the Click wiring all have to follow these renames. The handlers become exitToolStripMenuItem_Click and menuItemAdvanced_Click, the latter replacing the unhelpful toolStripMenuItem1_Click. Nothing else should still subscribe to the old handler names, and I still need to confirm that across the project.

The existing UI test looks up menu items by their Name. It already finds menuItemAdvanced, but it currently looks for "exitToolStripMenuItem1", so it has to switch to "exitToolStripMenuItem" and still confirm that clicking it hides the form. Beyond that, the build itself is the main check for a rename. A useful regression test would start a log and compare the header and banner text, and would import a recorded line to confirm the four-digit hex unpacking still gives the same register values.